The covenant path of the relic effect that modifies character attack damage ignores the relic's excluded subtypes. Units with an excluded subtype still get the attack bonus when they are added to the source team. They should be skipped, as the relic's exclusion settings intend.

Right now the covenant branch applies the effect when four things hold: IsCovenant is set, the character exists with HP above zero, it is on sourceTeam, and it passes DoesCharacterPassSubtypeCheck against characterSubtype. Once those pass, it goes straight to ApplyEffectToCharacter. The excludeCharacterSubtypes array is never checked on this path, so an excluded unit gets buffed anyway. The smallest fix is to walk excludeCharacterSubtypes first. If GetHasSubtype matches any entry, I yield break so nothing is applied. I could fold the check into the existing condition, but a loop with an early exit keeps that long if readable. It also matches how an exclusion list is usually scanned. Other places that apply this relic probably need the same exclusion, and I should confirm they already handle it.

One edge case is an empty exclusion array. The loop then does nothing and behavior stays as it is today. I am also assuming excludeCharacterSubtypes is never null, since the loop reads its Length. I should check how the field is initialized. A test should add an excluded-subtype unit to the source team and assert that its attack is unchanged. It should also add a non-excluded unit and assert that it still gets the bonus.